On machines with more than about 31 logical processors, the per-thread loops that pin the process to each processor before writing IA32_PERF_CTL do not reach the higher processors. Every logical processor should get its ratio write, so high-core-count systems are tuned the same way as smaller ones.

Each loop sets ProcessorAffinity to (IntPtr)(1 << i) and then writes MSR_IA32_PERF_CTL. Because 1 << i is an int shift, C# masks the count to five bits. At i = 31 the result is a negative int, which becomes a sign-extended mask rather than a single processor. From i = 32 the mask wraps back to processor 0 and the following ones. The comment above the first loop already says the mask is only valid for fewer than 31 processors. Using a long literal, 1L << i, gives a 64-bit shift, so each bit up to 63 maps to its own processor. I'm keeping the loop shape and cast as they are. Beyond 64 processors the mask would wrap again, and covering those would probably need processor-group handling, which is a bigger job.

The same int-shift pattern appears in the AMD, CPU, Intel and Voltage code and should change in the same way. The existing comments that describe the 31- or 32-processor limit then no longer match and need a look. In a 32-bit process, an IntPtr built from a long above the int range probably throws, so that case needs a look as well. A test should check that iteration 32 yields bit 32 instead of bit 0, and that iteration 31 yields a positive single-bit mask.